The text property panel has no way to open the text editing area for the selected text widget. The panel's "Edit Text" button needs to open the editor for that component, so users can edit text from the panel rather than only from the edit page.

The view model already exposes EditTextAction, which the edit page sets so that it can open the text editing area for a given TextPropertyBaseViewModel. A button in the property panel can't bind to an Action, though; it needs an ICommand. So I'm adding a command property whose handler invokes EditTextAction and passes the view model itself. I use the null-conditional call because the edit page may not have set the action yet, and in that case a click should do nothing rather than throw. I'm reusing the Composite DelegateCommand instead of writing a new command class, and because there's no can-execute predicate the button stays enabled either way.

The property returns a new command on each read. That works for binding, but it probably deserves a look. A test should check that executing the command calls the action with this view model, and that nothing happens when the action is unset.